After a student saves the account form, the returned page should still show whose account it is, with the student's name in the heading. The account tests only check the status code and the saved values, so a page that comes back with that heading missing or blank passes unnoticed.

The account test posts Id, Email2, PhoneNumber and BirthDate through PostFormAsync. It checks for a 200 and the stored values, but never reads the response body. PostFormAsync fetches the form page and copies only __RequestVerificationToken into the posted fields. A browser posts every hidden input in the form. If the saved page is drawn from the posted model, which I still need to check, the test is posting less than a real user does, and the heading could come out differently in the test than in the browser.

I'll make the helper copy every hidden input's name and HTML-decoded value, which can be empty. It will use TryAdd so that fields the caller passes explicitly take precedence. The token then comes along with the rest. I'll update the helper's summary to say this. Razor encodes characters such as Ö and ğ, so the test decodes the response before asserting that it contains "<h1>Ali Öğrenci</h1>". The existing database check stays as it is.